In the cleanup code that empties the zip-files and to-compress working folders, the DirectoryInfo variables are called dir11 and dir12. These names say nothing about which folder each one points to, so the code is hard to follow. Give them names that show their purpose, and keep the behaviour exactly as it is.

This cleanup block empties two working folders. It builds a DirectoryInfo for strZipFiles and one for strToCompress. For each, it deletes every file and then recursively deletes every subdirectory. Those DirectoryInfo objects are named dir11 and dir12. The numbers are unclear and carry no meaning, so a reader has to look back at the constructor argument to tell which folder is being cleared. I rename them zipFilesDir and toCompressDir so each name matches the path variable it wraps. I keep the inner loop variables file1 and subDirectory1 as they are, to keep the edit small and limited to the two names that cause the confusion.

This is a pure rename, local to this method. I need to update every use inside the two foreach pairs. Nothing outside the block should refer to dir11 or dir12. Before building, I still need to check that the new names don't clash with any existing local in the same method. No behaviour changes, so there is nothing new for a test to pin down. Compiling and the existing cleanup behaviour are enough to confirm it.